When a daily discount offer in the equipment shop is bought with real money, the player gets only the offer's plain loot instead of the discounted bonus amount the gem path gives. The purchase is probably not counted either. Both payment paths for the same offer should reward the same.

Today UIButtonGold sends a money offer to IapManager.Buy. On success, IapManager calls data.IapReward(), which is the reward used for ordinary store items. The gem path in UIButtonGold counts the purchase and pays through IapData.ShopDscountReward, which scales the loot by the discount. So a bought 60-gem offer with a 50% bonus should give 90. IapManager has no way to know the buyer was a discount offer. It probably never bumps the shop buy count for it either.

I'll give Buy an optional discount argument that defaults to false, so every other caller keeps using IapReward. I'll keep it alongside m_buying and m_caller. The other option is to have UIButtonGold pay in OnIapSuccessCall, but then the reward would be split from the success handling. When the flag is set, the success handler calls SetShopIsBuy with BuyCount + 1 and then ShopDscountReward, the same as the gem path. I'll also update the class comments. The test should first pin that a refused purchase changes nothing. Then, with the test purchase result forced to succeed and reset in a finally block, it should check that gems go from 5 to 95 and the buy count goes to 1.